When a dance scene's crowd has fewer than five members, the crowd-cheering code breaks and the moves are no longer scored. A small crowd, for example four fans, should cheer the moves normally, and the moves should still score.

Right now AdvanceRandomCrowdToReady and AdvanceRandomCrowdToCheer shuffle currentCrowd and then take currentCrowd.GetRange(0,5) every time. If the list holds fewer than five animators, GetRange throws. That exception is probably what breaks the flow that feeds scoring, so a small crowd ends up with no score. The loops already iterate over tempCrowd.Count rather than a fixed five, so I only need to clamp the count passed to GetRange with Math.Min(5, currentCrowd.Count). I fix both methods the same way. I don't add an early return or a separate path for small crowds: an empty crowd just gives an empty range and the loop does nothing. Crowds of five or more behave as they do now.

For the test, I build the solo freestyle scene and destroy the first child of the "Crowd" root before play starts, which leaves four fans. Then I start the session, wait until input is unmuted, tap "A" twice, let time run, and assert that the total score is above zero. That pins down the actual user-visible symptom, not just the absence of an exception.